Completing registration as a non-guest user opens the dashboard twice, because it is navigated to once inside the save step and again afterwards. Guest users should still go on to the payment method page after saving. The registration form also lets names and emails through when they are too long: today a first name, last name or email error appears only if the format is wrong and the text is within the length limit. Any of these fields that is malformed or over the length limit should produce its error message, so bad data is not saved.

In the register command handler, I await HandleSaveDetailsAsync and, if it returns true, navigate to PaymentMethodPage for guests (App.IsGuestPostRegisteration) or to DashboardPage for everyone else. The existing comment already admits the problem. The online registration path inside HandleSaveDetailsAsync navigates to the dashboard before returning true, so the dashboard ends up pushed twice. Only the guest branch actually needs navigation from here.

The simplest fix is to drop the dashboard branch and navigate only when the save succeeds and the user is a guest. I'll fold both checks into one condition. HandleSaveDetailsAsync is still always awaited first, and the guest flag is read only after a successful save, so save behaviour does not change. I'm choosing this over removing the navigation from HandleSaveDetailsAsync because that method already owns the online flow, and moving it out would spread the decision across two places. Before relying on this, I still need to check that every non-guest path that returns true really navigates on its own. Any such path that does not would now leave the user on the page.

In the validation else-branch, the first name, last name and email checks are written as "format invalid AND MaxEntryLength". MaxEntryLength probably returns true when the text fits the limit. If so, an error shows only for malformed text that is short enough. Overlong text slips through, whether or not its format is valid. The intent is an error when either check fails, so each condition becomes "not valid format OR not within length". Mobile number, password and vehicle registration stay format-only, and the message concatenation after the common prefix stays as it is.

Tests should cover three cases for each of the three fields: a valid value produces no message, a malformed short value produces its message, and a well-formed but overlong value now produces its message too. Several failures together should still append their messages in order. On navigation, a guest save should go to PaymentMethodPage once, a non-guest online save should reach the dashboard exactly once, and a failed save should not navigate at all.